The protected field in GameControll that marks a track with no recorded best time is spelled "mapFrist". It is a typo for "mapFirst", and it shows up wherever the race clock decides whether the best-time texts should follow the current time. The misspelling makes the code harder to search and read, and it invites new mistakes in subclasses such as GC_WeedOut. The field should be spelled correctly everywhere it is declared and used. Behaviour must not change.

Right now GameControll declares a protected bool mapFrist. It is set when the clock is initialised, and it is true when the map's BestMinute, BestSecond and BestMillisecond are all zero. During the race tick it decides whether txtBestMinute, txtBestSecond and txtBestMilliSecond copy the running minute, second and hundredths. The doc comment already describes it as "true while the track has no best time yet". Only the identifier is wrong. Because the field is protected, the derived controllers read it as well. GC_WeedOut has its own copy of the tick that checks mapFrist in the same three places.

I'm renaming the field to mapFirst rather than adding a correctly spelled alias property next to the old name. An alias would keep both spellings alive, and nothing else should depend on the typo. C# will flag every stale reference at compile time, so nothing can slip through silently. Beyond the base class and GC_WeedOut, I still need to check the other GameControll subclasses, which probably share the tick logic, and grep for "mapFrist" across the project, including any serialized or reflection-based uses.

This is meant to be a pure rename. The timing and formatting logic is unchanged. That includes the base class flooring the hundredths while GC_WeedOut formats millisecond * 100 directly, and I'm leaving that difference alone here. There is nothing new to test. A clean build with no remaining mapFrist references, plus a quick run on a track with no best time where the best-time texts still follow the clock, is enough.